The separator label between the seconds and hundredths on the stopwatch form is called "lavelvalaszto", which is a typo for "label". Every other label on the form follows the "label…" naming pattern, so this one stands out and is easy to miss when searching for or referring to the form's labels. Correct the misspelled field and its designer Name so it matches the others. The form must look and behave exactly as before, with the same font, colour, position, size and ":" text.

The form declares a Label field named lavelvalaszto. It creates it in the designer-style initialisation block, gives it a bold 24pt Bookman Old Style font, DarkRed text, location (146, 30), size (19, 35) and the text ":", and adds it to Controls next to labelszazad and labelmp. Its Name property is also set to the string "lavelvalaszto". The only problem is the misspelling. The neighbouring labels, such as labelszazad, labelmp, labelvalasztoperc and labelperc, all use the "label" prefix, so this field breaks the convention and is awkward to grep for.

I'll rename the identifier everywhere in this file, meaning the field declaration, the constructor call, the property assignments, the section comment and the Controls.Add call. I'll also change the Name string literal to "labelvalaszto". A rename only renders the same if none of the property values change, so I'll keep every one of them as it is. Leaving the Name string misspelled would keep the typo alive wherever the control is looked up by name, so it is changed too.

Before renaming I need to check whether anything else refers to lavelvalaszto. That could be event handlers elsewhere in the class, a resource file, or code that finds controls through Controls["lavelvalaszto"] or Controls.Find. A lookup by string wouldn't fail at compile time, so it needs a project-wide search. The build itself will catch any leftover references to the field. A test, or at least a check by eye, should confirm that the form still shows the ":" separator at the same spot and that a control named "labelvalaszto" exists in Controls.